This file cannot use Revit's architecture, extensible-storage and mechanical types by their short names, as several sibling files already do. Those namespaces should be available here so code can refer to such types plainly and the project builds cleanly.

Today the file imports Autodesk.Revit.DB, DB.Structure, UI.Selection, UI and Autodesk.Revit.Exceptions, plus aliases for Application and Form and a static import of the TrackBar visual-style element. It does not import DB.Architecture, DB.ExtensibleStorage or DB.Mechanical. Any use of types from those namespaces would need full qualification or would fail to compile. Several related files are gaining the same imports, so I want this file to match. I'm adding using directives rather than writing fully qualified names at each use, because the file already imports Revit namespaces this way.

The risk is name clashes. With DB.Architecture, DB.Mechanical and DB.ExtensibleStorage now in scope next to System.Windows.Forms, the static TrackBar import and the existing aliases, an unqualified name could become ambiguous. The aliases for Application and Form already settle those two names. Anything else still needs a full build to confirm. There is no runtime behaviour to test here. The check is that the project compiles without new ambiguity errors.